Several of the small helper classes in the parser have names that say nothing about their job. CharPredicateForwarder and CharPredicateForwarderAlt, EmptyElementBuilderAlt, StringForwarderAlt, TagNameToNodeParserAlt, NodeForwarderAlt and NodeForwarderSecond are told apart only by suffixes like "Alt" and "Second". A reader of the grammar setup has to open each class to learn which quote style, element form or parser it serves. I want each of these helpers named after what it does in the grammar, with parsing behaviour left exactly as it is, so the setup code reads clearly and is easier to maintain.

The parser is built from small sealed classes that derive from FSharpFunc. Most of them only forward an Invoke call to an Inner function, or build an AST.Node from a tuple. Several come in pairs whose names differ only by "Alt" or "Second", which hides what each one is for. From the grammar setup the roles are clear. CharPredicateForwarder wraps isNoneOf("'") inside the single-quoted attribute value. CharPredicateForwarderAlt wraps isNoneOf("\"") for the double-quoted value. EmptyElementBuilderAlt builds the element for a generic tag closed with "/>". StringForwarderAlt wraps the choice of endings used as contentEnd. TagNameToNodeParserAlt composes tagNameToNode with AttemptWrapper and is mapped over TagData.elems. NodeForwarderAlt holds the choice over those elements for OptionalEndedElementParser. NodeForwarderSecond wraps the final node choice that goes into Parser.nodeRef.

The cause is naming only. The bodies are correct, but nothing tells a reader which helper serves which grammar rule. So I'll rename each class, and its constructor, after its role: SingleQuotedCharPredicate, DoubleQuotedCharPredicate, SelfClosingElementBuilder, ContentEndForwarder, AttemptedTagNameToNodeParser, OptionalEndedElementForwarder and NodeChoiceForwarder. Fields, base types and Invoke bodies stay as they are.

The code suggests other options. I could fold each identical pair into one generic forwarder; the two char-predicate classes, for instance, have the same shape. I could also swap the wrappers for plain lambdas. But merging changes which types are created and how many classes exist, and a later change to one quote style would force a split again. Keeping one class per use and renaming it is the smallest change, and it keeps each call site readable on its own. Lambdas would be a bigger restructuring than a naming fix needs.

The classes are internal, so the only references should be inside this assembly. The grammar setup file is the one I know uses them, and it has to be updated in the same change: the singleQuoted and doubleQuoted definitions, the self-closing element pipe, elementsList, OptionalEndedElementParser and the nodeRef assignment. I'll still search the project for the old names, since another file might construct one of these types. Inside this file, the contentEnd construction also uses StringForwarderAlt and needs the new name. I need to make sure no new name clashes with an existing class in the partial Parser class. NodeChoiceForwarder and ContentEndForwarder sound like names that could already exist elsewhere, so that also needs a check.

Edge cases are few, since no logic changes. Order stays the same everywhere: the attempt on the generic self-closing tag before the void element, the choice order of endings, and nodeRef being set only after every parser that uses it has been built. Nothing else of importance should change. I'll still check that nothing looks these types up by name through reflection or string references. A rename would break that silently while the code still compiles.

Existing parser tests should pass unchanged, and that is the main check. It is worth confirming that coverage exists for the rules these classes serve. That means single- and double-quoted attribute values, including a value that holds the other quote character. It also means a self-closing generic tag becoming an element with no children, and optional-ended elements. A full document parse through nodeRef should give the same AST as before. If any of these is missing, a short test now would pin the behaviour for future refactors.